Parsing HTML tables drops cells written as a bare `<td>` or `<th>` with no attributes, so those rows come out short or empty. Cells and rows whose markup spans several lines are also mishandled, because their content is not matched across line breaks. Every cell should be picked up, with or without attributes and on one line or several, so parsed tables match the source markup.

`ParseCells` builds its pattern with a lookbehind for `<td` or `<th` followed by whitespace. A plain `<td>` is therefore never matched; the existing comment even describes this as intended. Both that pattern and the row-attribute pattern in the constructor (`^.*?(<td |<th |$)`) run without Singleline, so `.` stops at a newline. A cell whose content wraps, or a row whose attributes sit on a separate line from the first cell, is cut off or missed.

I'll keep the lookbehind approach and add one alternative: the tag name directly followed by `>`, checked with a lookahead. The match then still starts where it did, at the attribute text or the `>`. `HtmTableCell` keeps receiving the same shape of string, beginning with attributes and a `>` and then the content. I'll add Singleline to both regexes and update the comment. The row-attribute pattern stops only at `<td ` or `<th ` followed by a space, so a row with bare cells will probably pass its cell markup to `Parse`. That needs a look.

A test should pin down bare `<td>`/`<th>` cells and cells with attributes. It should also cover multi-line cell content and `<tr>` attributes spread across lines, and check that a lookalike tag such as `<thead>` is not treated as a `th` cell.